In the T2 EVM measurement, every place that needs the integer behind an enum parameter fails at runtime. These reads are "Version", "BERCountType", "FFTSize" and "Radio BW". Because of this, the version-dependent refresh of the L1-post fields, the choice of BER counting mode, and the group-delay calculation for both channel-frequency traces do not run. These reads should return the parameter's integer value reliably, so the measurement can pick the right branch and compute group delay from the real FFT size and channel bandwidth.

Right now each of these reads calls DataDictionary.SafeGet<IEnumParameter>(name), takes its Value, and treats that Value as an IDataObject to get IntegerValue. In five places this uses `as IDataObject`. If the Value is not an IDataObject, `as` quietly gives null, and the next .IntegerValue throws a null reference. The "Version" check uses a hard cast instead, so it fails with an invalid cast. Either way, the update path, the BER bookkeeping switch on enumBERCountType, and both "//Cal GD" blocks stop before they do any work. The cause is that the parameter's Value is the wrong object to cast. The integer view probably sits on the parameter object itself.

The fix is to cast the object that SafeGet returns to IDataObject and read IntegerValue from that, keeping the same casts around it: (enumBERCountType), (int) and the comparison with 0. I could add an integer accessor or reshape the Value type. But every call site already uses the IDataObject pattern, and only the target of the cast is wrong, so the smallest and most consistent fix is to move the cast up one level. I still need to confirm that every concrete IEnumParameter implementation really implements IDataObject. If one does not, `as` would give null again and I would be back to the same failure.

The behaviour around these reads stays as it is. If the bandwidth is not one of the switch cases, SymbLen stays 0 and every group delay comes out as 0. That is what the existing comment says happens. The same FFTSize and "Radio BW" pattern appears in both the ChanFreqV and ChanFreq2V blocks, so I fix both together. The version-0 branch still depends on "DVB-T2 Auto Tune Flag" and on "PLP Num" being greater than 1. Only this file changes, so I should search the project for any other SafeGet<IEnumParameter>(...).Value that is cast to IDataObject and fix it the same way.

Tests should check that each of the four parameters returns its expected integer without throwing. FFTSize 8192 with an 8 MHz bandwidth should give a SymbLen of 896 µs, as the comment states. A bandwidth that is not listed should still give group delay 0. Version 0 should take the auto-tune/PLP branch, and any other version should take the static-flag branch. Setting BERCountType to BLDPC should reach the BLDPC case of the switch.